When a program is synced to the oven, its PCB layer count is lost. The temperature-correction flag goes out under the same field letter, D, after the layer count, so the oven keeps the flag and drops the layers. Reading the program back then gives the wrong number of layers.

Two more problems need fixing. USB send failures are silently swallowed, for example a character the device cannot take or a missing device, so the caller never learns the send failed. Status polling also resumes while the oven profiles are still being requested for comparison.

Synced programs should read back exactly as sent, and send failures should be reported.

Today `sync_dataprepare` fills `control.feladat_lista` in field order. The layer count goes out as `#3sJ n D ...` from the running index. Afterwards, in the fixed-letter section, the temperature-correction flag is also sent as `#3sJ n D ...`. The later frame wins on the oven, so a program with four layers and correction on comes back with the flag value in the layers slot. The same pattern is probably in the `#3sD` path that builds download frames from `process`, and that path needs the same fix.

I can't give the flag its own letter, because the device defines the layout. Dropping the D write for the flag would change what the oven receives for it, and I'd rather not risk that. The A frame already carries the flag. So I keep the flag's D frame but emit it earlier, immediately after A, so that `pcb_layers` overwrites it afterwards. The oven then ends up with the layers, and the flag still arrives via A. The index counter still increments where the old flag write was, so B to M keep their letters. I make the same move in the `#3sD` builder and correct its comment, since the fixed letters now start at G.

On the send side, `send_usb` has an empty catch. `Convert.ToByte` throws `OverflowException` for characters above 255, such as "ő", and a null `SpecifiedDevice` throws a `NullReferenceException`. Both vanish. I want the catch to rethrow so that `serial_send` can report the error and give up serial access. I also want the final partial report cleared before it is filled, so leftover bytes from the previous report aren't sent as trailing garbage.

In the profile-compare request routine, `settings.ask_timer` is set back to true unconditionally at the end. Polling therefore restarts while the profile replies are still arriving. It should stay off and be turned back on only by the reply to the last profile, or straight away on the error and no-USB branches. Two related fixes: `sync_start_proc` should not send a start when `sync_dataprepare` fails its range check, and `save_ctrlpts` should close its writer in a finally block.

For tests, the expected frame list for process 3 must now show `D 0001` after A and before `D 0003`. A round-trip test should clone process 2, set four layers and correction on, and send the prepared frames plus `#3gF 2 D` and `G` through the rig. It should then check that `process_temporary` reads back 4 and true. Another test should check that `send_usb` throws `OverflowException` for a non-Latin-1 character and `NullReferenceException` with no device. A third should check that opening `Form_Compare` sends only the `#3gK 0 0` request and leaves `ask_timer` false. The existing compare test should then assert that `ask_timer` is true once all replies have arrived.